When I close the active project via 工程.关闭 (the close menu item) and it has unsaved changes, it goes straight into closing without asking. I want the same confirmation that 工程.关闭全部 gives, so that answering 否 leaves the project open and untouched.

When no specific workspace is passed (_closeMe is null), the close action takes the active document workspace. If there is no ActiveExpansionView, it removes that workspace at once. Otherwise the existing test shows a closing check running, which can keep a failing project open. Nothing asks first, even when Document.DirtyFlags.Dirty is set. That breaks with 工程.关闭全部, which already asks with the C_REQ_CONFIRM_CLOSE text.

Right after fetching dw, I add a Yes/No MessageBox with the project's DefaultName as the caption, shown only for a non-null, dirty document. Any answer other than Yes sets _cancelled and returns before any removal or check. I guard Document against null because a workspace already emptied may have none. The test clicks miClose through the real menu. Answering No must leave the workspace open and show no check errors. Answering Yes must run the check as before, and closing then succeeds once the error is fixed.